In the market ID autocomplete, every row's market-name span gets the same element ID, and the matching node identifier gets the same name, whatever the row index is. Each row needs a distinct identifier. Otherwise the rows cannot be told apart, and client-side lookups or node mapping may hit the wrong item.

In InitializeMarketIdAutoComplete1ItemMarketNameElement the span's Id comes from string.Format("lkpMarketId_acplAutoComplete1_spnItemMarketName", rowIdxAutoComplete1). The format string has no placeholder, so rowIdxAutoComplete1 is passed but never used, and every row ends up with the same literal ID. The same call later in the method sets node.Name on the MVCViewElementNodeIdentifier assigned to item.Value.Value.NodeId, so every enabled item's node also gets that same name. The intent was clearly to make both values per row. The fix is to append "_{0}" to the format string in both places.

The two strings have to stay the same as each other, because the span ID and the node name probably need to match for lookups. That is why I change both together. A test should build the element for two different row indexes and check that each Id and node.Name ends with its own index. It should also check that, within a row, the two values are equal. Any script or other code that refers to the old suffix-less ID still needs a look.